When the building-selection popup for an empty plot is opened a second time, the building items from the earlier opening are still in the grid, so the list fills up with duplicates. Each opening should show exactly one fresh item per building.

The class comment assumes InitView creates the items once, with later Show calls only refreshing them. In practice the panel is reused, and InitView runs again on each opening. It resets the items list to a new List<BuildingItem> and instantiates a new item for each entry in buildingsSettings, but the GameObjects from the last run stay under grid. Only the list reference is dropped, and the old objects pile up as duplicates.

The fix is to destroy every child of grid.transform at the top of InitView, before the list is rebuilt. I walk the grid's children rather than the old items list because the list is about to be replaced and may not hold everything parented there. Destroy is deferred to the end of the frame, so for one frame the old children still sit in the grid, and layout might count them. That is worth checking.

The comment also needs to say that each Init builds the items anew. A test should open the panel twice and confirm the grid ends up with exactly one item per building setting.